The `traje` script, like `player`, has clumsy, hard-to-read code in places. Struct locals are declared on one line and filled on the next, with two statements crammed onto a single line. The loop over the title widths uses a separate counter copied into `j` inside an extra block. This should be cleaned up so the code is easier to maintain, with behaviour left exactly as it is.

In `Start`, `startpos` is declared, then given the anchored position of `imgtra`, and its `x` is set from the "traj" pref on the same line. The title-size code does the same with `titresize` and `titresizej`. The loop runs `index` from 0 while it is below 17, copies it into `j`, and sets `imgtitre`'s width to `pos[j]` when `j == i - 1`. All of it sits in an extra brace block. I want to declare and initialise each Vector2 in one statement, put the `x` assignment on its own line, and make `j` the loop variable of a plain `for (int j = 0; j < 17; ++j)`. The bound stays strictly below 17 and the `i - 1` comparison stays the same.

I could replace the loop with a direct bounds check on `i - 1`. I'm keeping the loop shape so the edit stays purely mechanical, and that leaves nothing for reviewers to re-check. Edge cases are unchanged. When `i <= 0` the width is set to 0 and no loop index matches. When `i` is 17 the loop reaches `pos[16]` and "theend" is still set. The `player` script gets the same kind of tidy-up. A check should confirm that the final anchored position and title width are the same as before for `i` values of 0, 1, 17 and one above 17.